On the settings form, a field that has a bad value is tinted pink when the settings are read, but the tint spreads. Once one numeric or time field fails to parse, every field checked after it also turns pink, even when its own value is fine. So if only the start time is wrong, the end time, intervals, port and baud rate all look wrong too. Users can't see which entry they need to fix. Each field should be colored only by whether its own value parses. The overall parse should still fail if any single field is bad.

TryParseConfig builds a Settings object field by field. It threads one local flag, result, through TryParseDateTime and TryParseInteger by ref. The helpers only ever clear that flag, never set it back, which is what the doc comment says and what makes one bad field fail the whole parse. The trouble is that the same result is also used to pick each control's BackColor right after its parse. After the first failure it stays false, so every later control in the sequence gets Color.Pink whatever its text is. The fields are TimeBeginning, TimeEnd, SendingInterval, PollingInterval, StoringInterval, Port and BaudRate.

I need two separate pieces of information. One is the running verdict for the whole form, and result already carries that correctly. The other is the verdict of the parse that just happened. The fix is to have each helper record the outcome of its own attempt somewhere that is reset on every call. Then the coloring lines read that instead of the cumulative flag.

I could change the helpers to return a bool and hand back the value through an out parameter. That would mean reworking every call site, and three of those lines also do the seconds-to-milliseconds multiplication by 1000, which I'd rather not disturb. A per-call local in TryParseConfig would need another ref parameter on each helper, which is clumsy. I'll go with a private instance field, m_fieldValid. Each helper sets it to true on entry and to false in its catch block, next to clearing result. The coloring lines then test m_fieldValid. This keeps the helper signatures and the accumulate-only behaviour of result unchanged. The form is used on the UI thread, so shared state on the instance is probably not a concern. The field is only meaningful right after a helper call, and every coloring line reads it immediately after one.

Some edge cases. The reset at the start of each helper matters, because without it a failure would carry over just as before. The text fields Description, Server and CommPort are not parsed and get no coloring, and that stays as it is. The password-mismatch branch still clears the overall result on its own path, as far as the comment describes, so it should be unaffected. I'll reword the method's summary to say each field is colored by its own parse. Other callers of these helpers probably don't exist, but I'll check that nothing else depends on the old coloring.

A test should enter an invalid start time with every other field valid. It should assert that TimeBeginning is pink, the remaining parsed fields are white, and TryParseConfig returns false. A second case should put a valid field between two invalid ones and check that it alone stays white. A fully valid form with matching passwords should leave everything white and return true.